The level code calls constructors with named arguments, for example `blockBlocksPlayer: false, blockedByPlayer: true` on `EscherianTriggerRegion`. The toolchain we build with probably does not accept that syntax, so the level sources fail to compile. The levels should build with this compiler and behave exactly as they do now. The two affected trigger regions must keep the same blocking behaviour.

Two `EscherianTriggerRegion` instances are built with named arguments: the ones at (356, 712) and (712, 712), both with 0.13f. They pass `blockBlocksPlayer: false, blockedByPlayer: true`. The compiler probably rejects this syntax, and the same pattern appears across other levels, such as `TwoPlayerHelper`, `Goal` with `outPort:` and `Platform` with `isStatic:`. So I am handling this level as part of that wider sweep. The plan is to pass the values positionally, as `false, true`, after the 0.13f argument.

The real risk is parameter order. A positional call only keeps the current behaviour if the constructor's next two parameters after the float are `blockBlocksPlayer` and then `blockedByPlayer`, in that order. No other optional parameter can come between them. I still need to check the constructor signature before relying on this. If the order were reversed, the code would still compile but the regions would silently block the player. The other calls in this block, like the one at (178, 712), already use only positional arguments, so they need no change. A test or playthrough should confirm that these two regions still let the player pass through a block while the player still blocks them.